When the backend returns WeChat user data, the "user followed" analytics event fires in the wrong cases. It fires for every user who had no cached data, even non-followers, and the cached case checks the previous follow state after it has already been overwritten. The event should fire only when a user actually becomes a follower, so the follow analytics stay accurate.

In UpdateWeChatUserDataFromBackendJSON, hadCachedUser is set to `_weChatUserData == null`, so the flag means the opposite of its name. As a result, the branch that sends SendUserFollowedEvent runs whenever there was no cached user, whatever the new IsFollowing value is. The other branch reads IsUserFollowing() only after `_weChatUserData` has been replaced with newUserData. That value probably reflects the new data rather than the old, so the "wasn't following, now is" comparison can never be true.

I flip the comparison to `!= null` and capture userWasFollowing at the top, before SetDataFromJSON and before the field is reassigned. When no user is cached, I send the event only if newUserData.IsFollowing is true. The cached path keeps its transition check, which now uses the real previous state. If parsing fails, the early return still leaves the cached data untouched. I should still check what IsUserFollowing() returns when `_weChatUserData` is null. Tests should cover four cases: no cache with a follower (event sent), no cache with a non-follower (no event), cached non-follower who becomes a follower (event sent), and a cached follower who stays following (no event).